When the race scene is assembled at runtime, the start countdown, the fade overlay and the start cutscene do not render correctly. Their scripts expect a text component, an image or a camera that either does not exist or is not the right object. The race start and screen fades should display properly on the built player.

Right now the StartCutscene object is created carrying only a Start_Cutscene component, and afterwards I point its raceCamera at the shared race camera. The cutscene probably needs to drive its own camera. Borrowing the race camera means it moves the camera the race uses, or it looks for a Camera on its own object and finds none. Putting a Camera on the StartCutscene object gives it its own view, so I stop assigning raceCamera. I should still check that nothing else expects that field to be set. The camera points are still parented under the cutscene's transform, so they follow the object that renders.

The countdown and the fade have the same kind of gap. race.startCounter and the FadeMode object probably draw through a TextMeshProUGUI and an Image held as children, and nothing creates those. RaceAfterFill is where the race's references are already filled in, so I add a CounterText child under startCounter and a FadeImage child under the FadeMode object there. I look the FadeMode up including inactive objects, because it may start disabled. A test should confirm that each of these objects exists with its component and that the countdown and fade show up on screen.